The search form has three faults. A range search by book can start with only the "from" book chosen. The whole-word filter drops verses where the term first shows up inside a longer word and only later stands alone. For example, "dan" in "danas ... dan" is dropped. A line that consists of exactly the term causes an error. Also, when the book-range helper fails, its message box shows the error text as the window title and leaves the description empty. Searches should return every verse that really contains the whole word, should require both ends of a range, and failures should be reported readably.

When the range option optTrazi7 is checked, the code only tests cmbOd.SelectedIndex before continuing. The warning already asks the user to choose both the start and end books, so cmbDo needs the same check. Otherwise the range is built from a missing end, and what rasponKnjiga then produces is unclear. Adding the cmbDo condition to the same guard keeps the existing message and the early return.

The whole-word filter calls IndexOf once per row and judges only that first occurrence. If the first hit sits inside a longer word, the row is rejected, even when a later occurrence stands on its own. The fix is to keep moving through occurrences. I record list_filtriran.Count before testing a row. Then, while positionStr is non-negative and nothing has been added yet, I run the same neighbour tests and look for the next hit starting at positionStr + 1. Advancing by one rather than by the term's length also catches overlapping matches. Stopping as soon as the row is added means no row is added twice.

There is also a plain crash. When positionStr is 0 and the term runs to the end of the line, positionLength equals the line length, and char.IsLetter is called one past the last character. That throws rather than keeping the row. In the start-of-line branch, reaching the end of the line has to count as a valid right boundary. The mid-line and end-of-line branches already guard their indices by how they are ordered. When IndexOf returns -1, the loop condition now simply stops, which removes any accidental pass through the branches with a negative position.

The catch in rasponKnjiga passes ex.Message as the second argument to MessageBox.Show, which is the caption. The text should be concatenated into the message instead. Tests should cover these cases: a row where the term appears first inside a word and later alone is kept; a row where the term appears only inside words is dropped; a row that is exactly the term is kept without an exception; and a range search with only the "from" book chosen shows the warning and returns no results.